The units library we depend on has renamed its subunit members to a new naming scheme, so the stream model no longer builds against it. Bring the stream up to date so it compiles again, without changing which units anything is stored or reported in. Mass rate stays in pounds per hour, volume rate in cubic meters per hour, pressure in kilopascals, specific enthalpy in BTU per pound, conductivity in microsiemens, density in pounds per cubic foot, and the standard pressure at 1 atm. Callers reading or writing stream parameters by name must see the same numbers as before.

The stream class works in a fixed set of engineering units. The constructor zeroes MassRate in pounds per hour and VolumeRate in cubic meters per hour. The get-by-name switch reads MassRate, VolumeRate, Pressure, Temperature and SpecificEnthalpy in those units. The set-by-name switch builds new quantities in the same units, and also builds the calculated Conductivity and Density. STANDARD_PRESSURE is a static Pressure of 1.0 atmosphere. Every one of these uses a Subunit member such as PoundPerHour, CubicMeterPerHour, KiloPascal, BTUPerPound, Microsiemens, PoundPerFootCubed or Atmosphere. The units library now names these members with underscores, for example pound_per_hour and kilogram_per_hour, so these references no longer resolve.

The fix is to map each old member to its new name and nothing more. PoundPerHour becomes pound_per_hour, CubicMeterPerHour becomes cubic_meter_per_hour, KiloPascal becomes kilopascal, PoundPerFootCubed becomes pound_per_cubic_foot, and Atmosphere becomes atmosphere. Temperature.Subunit.Fahrenheit keeps its capitalised name, so those lines stay as they are. The species units (SpeciesSubunit.MassFraction and the rest) belong to our own code and are also unchanged. I could instead switch the stream's internal units to SI now that I'm touching every line. That would silently change the numbers that GetValue and SetValue exchange by parameter name, and any caller or stored data that assumes pounds per hour or kilopascals would break. So the renaming stays strictly one-to-one.

Two mappings need more care because the new names are more specific than the old ones. BTUPerPound has to become a particular BTU definition. I'm choosing Btu_IT_per_pound, the International Table BTU, which is probably what the old member meant. I should still compare the conversion factor the library gives for it against the old one, so enthalpy values don't drift slightly. Microsiemens now reads as microSiemens_per_centimeter. Electrolytic conductivity is normally reported in µS/cm, so the old member was probably that unit, but I want to confirm the factor matches rather than assume it.

Other files that name these subunits have to follow the same scheme, and I'll need to go through them. Format strings passed to ToString also embed unit names, for example "N0:pound_per_hour: a". Any such string still using an old name would only fail at run time, so a compile alone won't catch it.

The string keys in both switches ("MassRate", "Pressure", "Conductivity" and so on) don't change. The fallback to Conventional[parameter] with the mass-fraction subunit stays as it is, so name-based access keeps its contract.

A test should set each named parameter through SetValue and read it back through GetValue, expecting the same number. That pins the units on both sides and catches a mapping where only one side was changed. It should also check that STANDARD_PRESSURE equals 101.325 kPa, and that a specific enthalpy entered in BTU per pound and a density in pounds per cubic foot convert to the SI values I expect. Those two checks tie down the IT BTU choice and the density mapping. A freshly constructed stream should report zero mass and volume rates.